SplitCamelCase returns an empty string as its first element when the text starts with a non-lowercase character, as in "Abc". Callers then receive a meaningless empty piece. The split should only ever return real segments and never empty ones.

SplitCamelCase walks the text and compares char.IsLower at each index with flag. When they differ, it adds the substring from startIndex up to index. The guard is index >= startIndex, so when the switch happens right at startIndex, it adds a zero-length substring. Its own doc comment admits this: a leading non-lowercase character yields an empty string first. Tightening the guard to index > startIndex removes that case. A switch with nothing accumulated then adds nothing. A nonempty segment still gets added exactly as before, so "abcDef" still gives "abc", "D", "ef". I prefer this to filtering empties out afterwards, because it stops them at the source. I also update the doc comment to match.

Any caller that skips or depends on a leading empty element probably needs checking. How the final segment is appended after the loop, and what happens with empty input, still need a look. A test should check that "abcDef" is unchanged and that text starting with an uppercase letter produces no empty element.